The scheduled-recording behaviour of Form1 has no automated coverage. Today the tests only check the clock display and how the checkboxes interact. Nothing checks that a recording starts when the current day and hour are both ticked, finishes later in that hour, and leaves a valid WAV file in the chosen folder. Nothing checks that an unticked day produces no recording either. I want tests that pin the status text and the file's name and header at fixed clock times. Regressions in the core feature should fail the build rather than being found by users.

Today the tests build a form through OpenForm with a folder argument and assert on the UI state: the clock label, checkbox exclusivity such as CheckBox27 clearing CheckBox29 and CheckBox35, and so on. None of them drive Timer1_Tick, which is where the form decides whether to start or finish a recording. That logic depends on the wall clock, so a test that waits on the real timer would be slow and would only pass at certain times of day.

The environment variable FAKETIME_TIMESTAMP_FILE is probably present in the test run. It names a file whose contents set what time the process sees. Writing an absolute timestamp freezes the clock, and writing "+0" goes back to real time. I add a small helper that freezes the clock, calls Timer1_Tick through reflection with the form's Timer1 as sender, and restores "+0" in a Finally block. That way a failing assertion can't leave later tests on a frozen clock. Reflection is needed because the handler is non-public. Injecting a clock into Form1 would be cleaner, but it means reshaping production code only for tests. I also add a helper that creates a fresh temporary folder, so each test starts with an empty target and doesn't collide with the others.

2026-12-14 is a Monday. I take CheckBox30 to be probably the matching day and CheckBox31 a different day, with CheckBox8 probably the 07 hour; I still need to confirm those mappings in Form1. The positive test ticks at 07:00:00 and expects "Status: Recording 121426_0700.wav", then ticks at 07:58:30 and expects "Status: Completed 121426_0700.wav". The negative test does the same two ticks with the other day ticked. It expects Label3 to stay at "Status: " and the folder to stay empty.

I read the file only after the Using block disposes the form, so any writer has been closed and the header finalised. The header checks cover the RIFF, WAVE and "fmt " tags, PCM format 1 and two channels. They also cover 44100 Hz with a byte rate of 176400, a block align of 4 and 16 bits, and a data chunk size equal to the file length minus 44. That last check catches a header that was never patched after writing. The file probably needs System.IO, System.Reflection and System.Text imports; I have to check which are already there.